When a file is created or saved, the watcher often raises several events for the same path in quick succession. Each one is queued separately, so once things settle the same file is handed on several times and gets processed repeatedly. I want the pending events to collapse to one per path, with the most recent event for that path being the one passed on, so each file is processed once per burst of activity and reflects its latest state (for example, deleted rather than created).

Right now OnChange stores each incoming FileSystemEventArgs as a key in _pendingEvents, mapped to the time it was seen. The dictionary uses the default comparer, and FileSystemEventArgs probably does not override equality, so every event object is its own key. Two Changed events for the same file therefore never meet. Both sit in the dictionary with their own timestamps and are each passed on once they settle. That is the duplication. It also means "gone quiet" is measured per event rather than per file, which is not the intent.

I'll give the dictionary a small equality comparer keyed on FullPath, so all events for one path share a single entry. The obvious move would be to keep using the indexer, but assigning through the indexer to an existing key keeps the original key object and only replaces the value. The stored event would stay the first one, with its stale ChangeType. So in OnChange I remove the entry first and then add the new event. The latest event replaces the earlier one, and the timestamp is refreshed, so the path only settles once it has been quiet. The comments on _pendingEvents and OnChange need updating to say entries are per path.

One edge case is that a Created followed by a Deleted now collapses into just Deleted. Whatever consumes these probably needs a look to make sure a delete for a file it never saw is harmless. Path matching is exact string comparison, so paths differing only in case stay separate. A test should check three things. Two events on one path inside the settle window produce one event carrying the later change type. Events on different paths are still delivered separately. A path that keeps receiving events does not settle until it stops.